An FBD box for an IL operator that has no keyword, such as ADD, does not come out correctly in the language model. An AND box on output c already yields "c := (a AND b);", but an ADD box with inputs a and b should likewise yield "c := (a + b);", with no error in the model body. ADD and MUL boxes are among the most common in FBD networks, so any feature that relies on the language model gives wrong results for them. The existing test should also cover the ADD case next to the AND one.

OperatorLikeCall decides whether a box counts as an operator-like call. At present it returns true only when the box has no instance expression and its CallType is none of Operator.Add, Operator.Mul and Operator.Empty. An ADD or MUL box with no instance therefore fails the check. Probably it then goes down another path that does not produce the infix form, so the model body lacks "a + b" or contains an error. Add and Mul are exactly the operators that have no keyword of their own. Excluding them here looks like the cause, not a deliberate limit.

The simplest fix is to drop the Add and Mul exclusions and keep only the Empty check and the null-instance check. I could special-case Add and Mul further down, in the code that builds the language model. That would split operator handling across two places, though, while this predicate is clearly meant to be the single gate. What I still need to check is the code that consumes this result. It must map Add and Mul call types to "+" and "*" rather than trying to print a keyword. If that mapping is missing, the widened predicate would just move the failure somewhere else.

Some cases must stay excluded. A box with an instance expression is still a function block call and not an operator. A box with CallType Empty remains outside as well. MUL is affected the same way as ADD, but it is not in the test. I should at least check by hand that it comes out as "a * b".

In the test, I plan to turn the single AND case into a loop over "AND" and "ADD". Each pass reloads the object with GetObjectToModify, because SetObject commits the previous modification. Each pass then builds a fresh box with inputs a and b, assigns it to output c, and saves. The test should check that the body contains "c := (a AND b);" for AND and "c := (a + b);" for ADD. It should also check that no "error" appears, since that is how a wrong operator path would most likely show. The LD part of the test that follows stays as it is.